The launcher always talks to the server address built into it, so it cannot be pointed at a replacement or test server without rebuilding. A setting is wanted, the environment variable `RENNONO_BASE_ADDRESS`, that overrides the built-in address when it is set to a non-empty value. While this area is being touched, the HTTP client factories are hard to use. Their names describe timeouts ("medium", "quick", "fallback") rather than what each client is for, so callers keep guessing which one to use. Each factory should be named after its purpose.

Today every HTTP client comes from a private helper, `Creer`, which takes a base address and a timeout. It builds a client on the shared handler without disposing that handler. Five of the public factories pass the address from `StringTable.StringSlot1107()`, and `FallbackClient` alone passes `StringSlot1108()`. Nothing outside the compiled string table decides where requests go. Anyone who wants to run the launcher against another server, such as a local instance or a staging box, has no hook to do it.

The override belongs in `Creer`, because every factory already funnels through it. I read the environment variable there and substitute it for the incoming address when it is neither null nor empty. An empty value is treated as unset, so clearing the variable restores normal behaviour without having to unset it. I expose the variable name as a public constant so tests and any diagnostics can refer to it instead of repeating the literal. The alternative is a per-factory override, or one variable for each of the two addresses. That would be finer grained, but it is more to document. The stated intent is a single replacement server that takes precedence over the built-in address. As a result, the launcher/news client, previously the fallback, also moves to the override address. I accept that, and the doc comment should say it plainly.

The variable is read each time a client is created, not cached. A changed value therefore only applies to clients created afterwards, and clients that callers already hold keep their old base address. If someone sets a malformed value, the failure probably surfaces when the address is turned into a `Uri` inside `Creer`. That is a loud failure at client creation rather than a silent fallback, which seems right for a developer-facing setting. I don't add validation beyond the empty check.

For naming, I rename the factories after the job each client does. `DefaultClient` becomes `ForAuth`, `MediumTimeoutClient` becomes `ForFileStore`, `FallbackClient` becomes `ForLauncher`, `ShortTimeoutClient` becomes `ForReports`, `QuickClient` becomes `ForCatalog`, and `InfiniteClient` becomes `ForInstaller`. The timeouts themselves don't change, and neither does the comment explaining that the infinite-timeout client ends only through the cancellation token or `ConnectTimeout`. `DefaultTimeout` becomes `DelaiParDefaut`, matching the French naming already used elsewhere in the class. The comment saying that only one factory uses a different address now names `ForLauncher`. Callers elsewhere also use French names for the reading helpers, so I add thin forwarding methods, `LireBorneeAsync`, `LireSansDepasserAsync` and `Lire<T>`. They delegate to `DownloadBytesAsync`, `ReadContentAsync` and `DeserializeJson<T>` without changing any behaviour.

Every call site of the old factory names and of `DefaultTimeout` in other files has to move to the new names. That still needs a sweep across the project, since the compiler will flag each one. Any user-facing documentation for running against a custom server should mention the variable.

Tests should pin down three things. With the variable set to a valid URL, every factory's client, `ForLauncher` included, has that base address. With the variable empty or unset, the clients keep their built-in addresses, so `ForLauncher` still differs from the others. The timeout for each renamed factory is unchanged. Tests that set the variable must restore it afterwards, because it is process-wide and would leak into other tests running in parallel.